Sanae's starting x-position in this manual-play scene is tied to the default background-effects volume setting. Changing the audio default would silently move her. Her placement should be a fixed coordinate of its own, independent of any sound setting.

Before Kaede takes control, the setup places Kaede, Sanae and Yuu. Kaede and Yuu get literal coordinates. Sanae's x comes from DefaultBGFXVolume, with z at -14 and a facing of 90 degrees. That constant is a volume level, not a distance. It was probably used because its value happens to match where Sanae should stand. As things are, anyone who tunes the default BGFX volume also shifts Sanae. She could then overlap Yuu, who stands at -1.2 on the same z line, or end up off her walk path to the Syokuhin door.

I'll give Sanae the literal 0.2f, the same style as her neighbours. I won't invent a named position constant for a single placement. Nearby work replaces bare numbers with meaningful names like Game.LogicFramerate and the camera shakiness enums. This goes the other way: the name here is wrong for its job, so the literal is clearer. I still need to check that DefaultBGFXVolume really is 0.2f today, so her position doesn't move. Other parts may reuse the constant as a non-volume value, so that is worth a search too. A test should place Sanae at x 0.2, z -14, 90 degrees, whatever the default BGFX volume is.